The enemy movement script is hard to read and maintain wherever it flattens the enemy's rotation, clamps its position to the movement box, or stops vertical motion during an attack. Each of these small edits is spread over several lines of throwaway locals with meaningless names (num, num2, quaternion2, vector5 and so on) that are assigned and never read. Anyone changing the turning, bounds or attack behaviour has to untangle this noise first. These spots should read as plain, obvious code, and the game's behaviour must stay exactly the same. The close-range enemy script uses the same pattern and needs the same cleanup.

Today, in random2dmove3, every "change one component of a struct property" operation is written the long way. To zero the x of transform.rotation, the code stores an int zero in one local, copies the rotation into a second local, and assigns the cast zero to its x through a chained expression whose result goes into another float local. It then writes the copy back through yet another Quaternion local that is never used again. The same shape appears for z, for clamping position.x and position.y to minX/maxX and minY/maxY, and for zeroing the Rigidbody velocity's y in both attack branches. I do not know why the names look like this. The effect is plain, though: the intent of each block is buried.

There is nothing broken here, so the need is readability. Every one of those extra locals is dead. Each block reduces to three steps: read the property into a local, set one field, and assign the local back. C# requires this read–modify–write because Quaternion, Vector3 and the velocity are value types. Assigning to transform.rotation.x directly would not compile, so the local copy has to stay. What goes is the chained assignment and the spare variables. I am naming the locals after what they hold: rotation, position and velocity.

The code tempts me to go further. For instance, I could zero x and z on one copy of the rotation and write it back once, or build the clamped position in a single pass. I am deliberately not doing that. The current code writes the rotation back after zeroing x and then re-reads transform.rotation before zeroing z. The engine probably adjusts a rotation when it is assigned, so collapsing the two round trips could change the stored result. I am keeping the same sequence of reads and writes: set x, write, re-read, set z, write. Likewise each clamp still reads this.transform.position.x or .y inside the Clamp call, exactly as now. The change is purely cosmetic.

I need to check a few details. The zero was an int cast to float, and 0f is the same value. Within each block the locals become the same named variable; where that name is reused, it is either reassigned or sits in a separate if-scope. The rotation local in the top block and the one inside the distX > 1 branch live in different blocks, so they do not clash. The same is true for the velocity locals in the atktype == 1 and atktype == 2 branches. The conditions around them stay untouched: the side-edge checks against maxX/minX, the distX < mindist2 and distY <= 2 test, and the dist < mindist test.

The other enemy script, buu, carries the identical pattern. It flattens rotation under distX > 1 and zeroes velocity.y inside dist < mindist, so I am giving it the same treatment for consistency. Other movement scripts in the project may have the pattern too. That still needs a look, but it is not required for this change.

A test should pin down that behaviour is unchanged. After a movement step, the enemy's rotation should have x and z components of zero. Its position should stay within [minX, maxX] and [minY, maxY] even when pushed past the edge. While an attack branch is active, the Rigidbody's vertical velocity should be zero. A play-mode check run before and after the refactor, comparing these values over a few frames, would confirm nothing moved.